The ElreVia libraries this code builds against now expose their types under the PELTELOR.ElreVia root namespace, and the old _3S.ElreVia root is gone. This config handler and its sibling files still import the old namespaces, so they no longer compile. They should build against the renamed API with unchanged behaviour.

This config handler imports the application, core component, object, online, device and PLC logic namespaces of ElreVia under the _3S.ElreVia root. The platform has moved those namespaces to PELTELOR.ElreVia with the same sub-namespaces. Every type the file pulls in from them therefore fails to resolve. Putting using aliases in this file alone would leave the sibling projects broken and the codebase split between two roots. So I switch each import to the new root and keep the sub-namespace paths the same. The PelreLin.FenlaRex imports and the file's own namespace stay as they are.

The same rename has to reach the other files. That covers the wizard project creator, the redundancy helper and the axis group object. It includes fully qualified references, such as the severity enum and the IVarDeclObject field, and the namespace declarations under the old root. One place takes extra care. A type's full name is used for the reflection check on IApplicationObject, and a doc-comment path names members by their full names, and both change with the rename. The real test is that every project builds with no trace of the old root left, and that the axis group's interface-name check still finds application objects.